Views that refresh themselves from a view model can today only be wired to a control's event trigger through ControlBindings. There is no way to say "run this code now and whenever the view model changes", or "whenever a property of some other object changes, refresh the view with this view model". Screens therefore hand-code PropertyChanged subscriptions and often leak them when the bindings are disposed. Both cases should be supported, with cleanup handled along with the other bindings.

ControlBindings can already run an action now and again whenever an EventTrigger fires, via AddActionBinding<TView>. There is also an ActionBinding type, which takes a view, a source, a property path and a callback. I want two more overloads beside the trigger one. The first takes a view and a view model. If the view model implements INotifyPropertyChanged, it subscribes a handler that reruns the action on any property change. Either way it runs the action once at once. The second builds on ActionBinding: given a source and an expression for one of its properties, it resolves the path with ReflectionHelpers.GetPropertyPath and calls the action with the view and a separate view model. It returns the BindingBase from Add, as other overloads probably do.

For the whole-view-model case I do not wrap ActionBinding, because that binding needs a single property path. Instead I register a small private disposable whose Dispose removes the handler. It clears its delegate so that a second dispose does nothing. I assume Register accepts an IDisposable and disposes it with the bindings; that still needs a check. A view model without change notification still gets the first run and simply never refreshes. Tests should show that the action runs once on add and again on each PropertyChanged, that it stops after the bindings are disposed, and that disposing twice is harmless.